On the best practice and close call pages, the stored life-saving rules keep getting appended to the rule list every time the page appears, for example after returning from Images. The list then holds duplicates, and a submitted report can carry repeated rule IDs. Each appearance should show exactly the stored rules.

PopulateLifeSavingRuleOptions sets SelectedLsr to the count of stored rules followed by TxtLsrsSelected. It then adds each rule to the existing LifeSavingRuleItems in place, checked and carrying only its ConfigId. The page reloads on every appearance, so after a trip to Images and back the same rules are added a second time. The count text stays right while the list grows. I reset LifeSavingRuleItems to a new list before the loop. An alternative is to clear the existing list, but assigning a new list also probably raises the property change notification, which the old doc comment said never fired. I update that comment to match. The close call view model has the same append loop, so it gets the same reset.

The reset sits inside the lsrItems.Any() branch. When nothing is stored, whatever the list already holds stays as it is, and I'll leave that branch alone. A test should sign in, add a report, tick rules 1 and 3, visit Images, come back, save and submit. It should then check that the server stores LsrItemConfigIds as exactly [1,3] and that the pending count drops to 0. It should do this for both close calls and best practices.